When a database is installed without any stores, reading the product-store list from the manufacture settings should give an empty list rather than fail or return stray entries. Today the install test does not cover this case, so a settings dictionary with no store keys can regress without anyone noticing.

The install test already checks the basics. It asserts the event count, that each SerialStateType other than None has a SerialState, and that the system location is not recreated. It says nothing about how Settings behaves when the store keys are missing. ProductStores is probably built by looking up keys in Settings.Dictionary, and an install without stores writes none of those keys. The lookup may then throw or give back a list with a default item in it, so this case needs to be pinned down.

I am adding one assertion right after the install checks. It builds a Settings whose Dictionary is a fresh, empty Dictionary of string to Setting, and asserts that ProductStores is empty. A bare Settings object keeps the check free of database state. I still need to look at whether the other store lists in Settings read their keys the same way and handle missing keys too. The rest of the test, including the second install that keeps one of each, stays as it is.